The shop test class has a test for the coin price calculation on the game manager that only passes when the player starts with exactly 3000 coins after 300 frames. It should go, so shop tests depend only on shop behaviour, not on starting save data.

The test starts a Game, runs 300 frames, and checks that GameManager.CalcPriceCoin returns the balance minus the price: 2000 for 1000, 0 for 3000 and -500 for 3500. It then checks that Game.Data._coin is still 3000, so the call does not deduct anything. Every expected value rests on that 3000 starting balance, which comes from whatever default or saved data the game loads, not from anything the test sets up. It also tests GameManager rather than the shop UI, so it sits oddly among the UIShop checks.

I could rewrite it to set _coin first and derive the expected values from it. But nothing else in this file depends on it, and the method's contract probably belongs with GameManager tests if it is tested at all, so I am removing it from this class. The UIShop purchase-kind test just above stays as it is. Afterwards I still need to check whether CalcPriceCoin has coverage anywhere else.